ScaleSetupForm has misspelled identifiers that make the code harder to read and search. The field that holds the owning graph window is called m_TopGrapForm, which is missing an "h". The local array that holds the pieces of a split Y-axis text value is called tmpSrring, which looks like a typo for a string name. Nobody reading the scale-setup code should have to work out what these mean. Please give them correctly spelled names. This is a readability cleanup only: the form's behaviour when setting X and Y axis scales must stay exactly as it is.

ScaleSetupForm keeps a reference to the GraphForm that opened it in a private field named m_TopGrapForm. The constructor assigns it, reads CurGraphPane from it, and the handlers use it for several things. cc_XDefault_Button_Click reads CurGraphControl.ScrollMinX and ScrollMaxX from it. The Y default handler reads YScaleMaxs and YScaleMins from it. Both apply paths call UpdateGraph on it. The key-press validation for the Y max and min text boxes splits the box text on '.' into a local array named tmpSrring. It then checks the length of element 0 against m_YAxisPreLen and the length of element 1 against m_YAxisPostLen.

Neither name is wrong in what it does. They are just misspelled. "Grap" for "Graph" and "Srring" for "String" are clear slips, and they hurt two ways. A search for "GraphForm" in this file misses the field, and a reader has to stop and work out what "Srring" means. The project is also fixing other slips of the same kind: a method named InitColorGirdDataView, a print-width local named iTmeWidth, and loop or color variables whose names don't fit their use. This file should follow the same standard.

The fix is a plain rename. The field becomes m_TopGraphForm and the local becomes tmpString. I'm not renaming m_TopGrapForm to something like m_GraphForm. That would lose the "Top" qualifier the author chose, and it would push the change past typo correction. For the array, I thought about a more descriptive name such as valueParts. I'm keeping tmpString so the change stays a spelling fix and not a redesign, and it still reads naturally next to the Split call. Both identifiers are private to this class: one is a private field and one is a local inside a handler. So I don't expect any reference outside this file, though a quick project-wide search for m_TopGrapForm is still worth doing in case a designer file or a partial class touches it.

I need to catch every use. For the field that means the declaration, the constructor assignment, the constructor's CurGraphPane read, the two scroll-bound reads, the UpdateGraph call after setting the X scale, the four YScaleMaxs/YScaleMins reads in both branches of the nListIndex test, and the two UpdateGraph calls in the Y apply loop and single-axis path. For the local it means the declaration and the two indexed reads. If I miss one, the build fails, so the compiler will confirm the rename is complete. Column alignment in the constructor's assignment block will shift by one character. That only affects looks, and I'll leave the other lines alone rather than reflow them.

Behaviour has to stay exactly the same. The nListIndex < 1 test and the nListIndex + 5 offset stay as they are. The period-index comparisons against selection stay as they are. So do the "{0:0.0}" formatting and the MajorStep = dMax / 2 assignment. One existing edge case is left untouched: if the text has no '.', nPeriodIndex is -1, and indexing element 1 could go out of range. That depends on guards earlier in the handler that I should check separately. It isn't part of this cleanup.

No new test is really needed, because this is a pure rename of private names. A clean compile is the main check. A quick manual pass through the form would confirm nothing changed. Default X should still fill the date labels from the scroll range. Default Y should still fill the boxes from the stored scales. Apply should still redraw the graph. Typing in the Y boxes should still block extra digits before and after the decimal point.